The stage 001 test scene has no cheese guide, so there is no way to check that a first-time player walking past the goal sees the "Cheese" guide exactly once. There is also no check that the map opens the "Special worlds" message and shows the special button once the third training is done. Add the cheese guide's area to the scene and add a stage-play test covering both flows, so these onboarding messages cannot silently break.

The test scene builder places the hero at (0,0) facing +z, with the goal next to it, but nothing sits beyond the goal. That means the FirstRuleCheese guide never fires in a host run. I'll add a GuideCube under the root at Cell(0, 1, -2), which is one cell past the goal along −z. It gets a trigger BoxCollider the size of one cell and a GuideCtrl whose guideKey is "FirstRuleCheese". I'll also update the map comment with a C marker so the layout stays readable. The CatCube prefab's BoxCollider probably also needs isTrigger set. I'm inferring that a solid collider on it would get in the way of the hero's walking or the trigger detection around the guide, and I should confirm this when I run it.

The test starts from a fresh save with thirdTrainCompleted set to 1, goes to the map, and enters the stage. It steps right three times to reach the cube, then checks that msgTitle contains "Cheese" and closes the message. Next it steps left twice and right twice, ending on the cube again, and asserts that nimaoSet is at (0.00, 0.80, -1.60). At that point msgTitle must be "none", which pins down the show-once behaviour. FirstRuleCheese must also be false in the saved data. Finally it exits through the menu, expects a "Special worlds" message, closes it, and asserts that specialButton is active. The test needs System.Collections.Generic for the save dictionary.